The climatic distance indicator produces nothing useful today. On first load, none of the historical bars get processed, so the chart starts empty. On live bars, distances are written to one bar and read back from another. The band window reaches past the newest bar, and the moving average it subtracts may not be filled for the bars it reads. The lower-band check also fires on the wrong side. I want distances and bands computed for every bar, history included, with the lower signal triggering when the distance falls below the lower band.

The first problem is in initialization. It builds `testerList` with a capacity of `Bars.Count` and then loops up to `testerList.Count`. Capacity does not set Count, so Count is zero and the loop body never runs. `PerformClimaticDistance` is therefore never called for historical bars. The loop has to run over `Bars.Count`, which keeps the existing mapping of `barsAgo = (Bars.Count - 1) - i`.

Inside `PerformClimaticDistance`, the code turns `barsAgo` into an absolute position, `ProcessingBarIndex - barsAgo`, and passes that to `Distance.Set`, `SetDistance`, `SetUpper` and `SetLower`. Every read goes the other way: `GetDistance()[barsAgo + i]`, `Distance[barsAgo]` and `GetLower(barsAgo)` all use barsAgo. The comment claims the indexed Set addresses bars from the start of the series, but the reads clearly treat the series as barsAgo-based. So writes and reads hit different bars unless the two indices happen to match. I am going to address everything by barsAgo. That is the smaller change, and it matches how the rest of the class reads. Flipping every read to absolute indices would touch far more code. I should still check that the Set/Get helpers further down really take barsAgo, so they agree with this.

The window loop also steps to `barsAgo - i`. For the most recent bars that index goes negative, which is a future bar that does not exist. I will always add the older side, `barsAgo + i`, and add the newer side only when `barsAgo - i >= 0`. Near the live edge the window then becomes one-sided instead of reading out of range. The comment needs to say this.

The distance itself subtracts `MovingAverage[barsAgo + i]`. Nothing guarantees that series holds a value for those older bars, especially now that history is processed in one pass from the oldest bar forward. I will compute the SMA on demand in a small helper. It sums `Close[barsAgo + j]` over `min(SMAPeriod, ProcessingBarIndex + 1 - barsAgo)` bars, so it never reads before the first bar. It returns 0 if that count is not positive, and writes the result into `MovingAverage` at barsAgo so the plotted average stays in step. Relying on whatever fills `MovingAverage` elsewhere would keep the ordering fragile.

The lower check currently returns `-Distance < Lower`. Its comment treats Lower as a positive 5, but the band is an average of signed distances, so below the average it is negative. The condition I want is "distance below the lower band", written in magnitude form as `-Distance > -Lower`, and the comment example changes to Distance -6 against Lower -5.

A test should pin down several things. Initialization should produce non-empty distance and band values for historical bars. A value set at a given barsAgo should read back at that same barsAgo. Processing barsAgo 0 or 1 with ThresholdPercent 3 should not go out of range. The SMA near the series start should average only the bars that exist. The lower signal should be true for Distance -6 with Lower -5 and false for Distance -4 with Lower -5.